Lazy-loaded foreign-key navigation properties on the models throw when the referenced row doesn't exist, for example a PlotSurveyFK pointing at a deleted survey. Reading such a property should just return null instead of crashing serialization or any page that touches it.

The PlotSurveyPlotSurveyFK getter returns null when PlotSurveyFK is below 1. Otherwise it runs DTO.PlotSurvey_X with a query built from A.OTWB.B(466675) plus the key, and caches element [0] of the result in __PlotSurveyPlotSurveyFK. When the lookup returns no rows, indexing [0] throws. That happens with a dangling or stale key. I'm not sure what A.OTWB.B(466675) produces, so I'm leaving the query text alone. Sibling models follow the same [0] pattern with the same weakness, so the same fix has to be applied to each of them.

I'll replace the indexer with FirstOrDefault(), which needs a using System.Linq. That keeps the existing expression shape and gives the null that callers already get for keys below 1. One edge case is left: a null result isn't cached, so the ?? sends a fresh query on every read of a missing row. I'm accepting that for now. A test should cover a positive key that matches no row and expect null, plus a key that matches and returns the cached object.